The import form turns the encoding combo box selection into an encoding name through its own chain of index checks. Other places probably need the same index-to-encoding choice, and separate copies can drift apart. The import should use one shared mapping.

Right now the import handler starts with "Windows-1250". It then overwrites that value from comboBoxImportKodowanie.SelectedIndex. Indices 1 through 6 give "ISO 8859-2", "CP852", "UTF-8", "ASCII", "Unicode" and "UTF-16". Any other index, including 0 and -1 when nothing is selected, keeps Windows-1250. This table belongs with the combo box item order, not inside one form's click handler, and other forms probably carry an identical copy. I'm moving it into a helper on Globals, KodowanieLiter, which takes the index and returns the name. The handler then shrinks to a single call. The helper has to reproduce exactly the same names and the same Windows-1250 fallback for out-of-range indices, or existing imports will decode differently.

Other forms with similar combo boxes still need a look, and should probably switch to the helper. The helper itself still has to be written on Globals. A test should call KodowanieLiter for every index from -1 to 7 and check each returned string against today's mapping.